Message requests and message records carry their effective and expiry dates as yyyy/MM/dd, but on devices whose regional settings use another date separator, such as ".", the dates go out in that form instead. The server then probably misreads them, so expired messages can still come back. Dates sent to the server must always use "/" whatever the device's locale. Separately, the routine that loads a serialized object from a file should report success when the read works. It should also not keep the file open when deserialization fails, since a later rewrite of that file needs it.

The date fields "et" and "ed" in the two message-fetching forms, and EDT and XDT on the message being posted, are built with dtX.ToString("yyyy/MM/dd") under the current culture. In a .NET custom date format, "/" is not a literal character. It stands for the culture's date separator. So a device set to a culture with "." produces something like 2024.05.01, and the server receives a date it probably parses wrongly or not at all.

I could escape the slash or build the string by hand. Passing CultureInfo.InvariantCulture as the format provider is clearer and also keeps the digits and calendar fixed. I apply it at all six call sites so requests and posted records agree. The test should switch CurrentCulture to a clone of the invariant culture with DateSeparator set to ".". It should then post a message whose window ended yesterday, fetch messages for now, and assert the expired one is absent. It also needs to restore the original culture in the finally block so other tests are not affected.

The generic deserialization routine opens a FileStream and calls ReadObject, then Close. If ReadObject throws, Close never runs and the handle stays open until finalization. That probably blocks the caller from overwriting the same file right after a failed load, which the profile-loading path now does when a read fails. A using declaration disposes the stream on every exit path. The existing fs.Close() can stay, because disposing an already-closed stream is harmless. The same open-and-read pattern in the profile reader in the other file needs the same treatment.

The try block also never sets bRet to true. The method probably returns bRet, so callers would see failure even after a good read. I set it to true after ReadObject and Close succeed, so any exception leaves it at its prior value, presumably false. I should check the callers of this routine: some may have been working around the always-false result and will now take the success branch.